The attachment list control's value methods carry clutter. GetValues and SetValue declare collections by their full namespace, hold results in throwaway locals, and SetValue builds an empty NameValueCollection only to replace it at once. The code should read plainly, with behaviour unchanged.

GetValues fills a fully qualified System.Collections.Specialized.NameValueCollection from the list items, using each Tag as the key and Text as the value. It then stores the output of Bravevia.Converters.SerializeObject in a local before returning it. SetValue creates a new empty collection and overwrites it straight away with the result of DeserializeObject, so that allocation does nothing. The short name NameValueCollection already resolves in this file, since the `new` expressions use it, so the full prefix adds nothing. I'll declare it by the short name, return the serialized string directly, and initialise nameValues from DeserializeObject in one step.

This is a pure tidy-up in the same spirit as the cleanups of unused encoders and pass-through locals elsewhere. The serialized output and the deserialized collection must stay the same. A round-trip test should pin that down: the item Tags and Texts set through SetValue come back out of GetValues.